The sell-pick job (next.sell.add.sellpick) and its cancellation do not reliably save or find the rows they work with. A second call for the same retail id is not refused, the order is stored without the retail id as its bill, and the order lines put prices into the wrong fields. The delivery is not tied back to its allocation, and the pick row and link row may not be found again on cancel. The job should write every field under its real name, refuse repeats, keep the line amounts correct, and let cancellation find and remove what it created.

The business logic builds anonymous objects and passes them to data-access calls such as ExistsOrder, ExistsSell, ExistsSku, insertOrderSub, insertSellPick, AddFromRef and DelSellandPick. The property names probably have to match the named parameters in the SQL behind those calls. Many of them don't. The duplicate checks pass { retail_code }, the SKU check passes style_id for a clothing id, and the headers use type where the column is d_type. Child rows use f_id or order_id for their parent link, the pick row passes id and pick_states, and the link row passes bill, origin_type and object_type. Wherever a name doesn't line up, the value is probably never bound, so the check or the write quietly does the wrong thing.

The clearest symptom is the repeat check. The order header stores bill = sell_id, and ExistsOrder is given a retail_code property. So even if the lookup bound correctly, it would be searching for the retail id in a field that holds the sell id, and a second call for the same retail would go through. My fix is to store the retail code as the order's bill and to pass bill = retail_code to ExistsOrder and ExistsSell. The cancel path's ExistsDelSell, ExistsDelSellPick and DelSellandPick get the same treatment, so creation and cancellation agree on one key.

The order detail mapping is shifted by one field. xprice goes into j_cost, discount into j_price, sprice into x_price, fcalcprice into discount, and the computed line total into s_price. I'll map each value to its own field: x_price, discount, s_price and fcalcprice. The total, fcalcprice times nums, goes into fcalcsums, and the row's author and time go under cr_name and cr_date. The parent link on detail, style and sub rows becomes code, not order_id or f_id, for the order, the quota and both sell builders. The sell header built from a quota should carry the quota id as cz_id; it currently reuses retail_code for that.

I'm renaming the properties rather than changing the SQL to accept the old names. The indent job is being brought onto the same names in the same pass (bill, d_type, code, clothingid), and the tests read the tables by column name. Matching the schema keeps one vocabulary everywhere. One thing I must keep consistent: the comment at the cancel step says the 1013 and 1012 codes have to match what EditPickState writes. So reftype = 1013 and dtype = 1012 need to be used on both the AddFromRef and the DelSellandPick sides, or cancellation will stop finding the link rows. The pick row likewise becomes code = sell id with states = 0.

Edge cases I need to cover. The repeat check must fire before anything is written. The pending-pick-only setting should skip the allocation and write no link row. An unknown clothing id must be rejected through ExistsSku now that it's queried by clothingid. The data-access SQL and the stored procedures still need a look to confirm each parameter name I'm switching to is really the one they expect.

Tests should pin this down. A full sell-pick run should leave a quota and a sell that both carry the retail id as bill. The sell's cz_id should equal the quota id, and an order line should have fcalcprice 140 with fcalcsums 280 for two units. The sell should have one sub row per line and a pick row with states 0 keyed by the sell id. There should be exactly one link row with reftype 1013 and dtype 1012. A second identical call should be refused with the already-generated-order message. Overriding the pending-pick system parameter needs a shared helper on the test base class, so the copy in the employee stock tests moves up there.